The model checker misbehaves on input files that are legal but loosely formatted. If a file simply ends without a ZZ or EC card, the last block is never closed, and the run does not get as far as saying "The ZZ card is missing". A card shorter than eight characters, such as "KKA2" or "HC 2", throws instead of being read as a blank-padded fixed-width field. Blocks of a type that is not checked also seem to leave later line numbers in messages out of step. The checker should handle all of these, so users get the right message or a clean pass.

The block reader ends a KK block by reading two characters ahead into KKLetter and comparing them with "KK", "ZZ" and "EC". It ignores the count that reader.Read returns and builds newLine from the whole buffer. At the end of the file Read returns 0 and leaves the buffer unchanged, so newLine keeps the previous two letters, probably something like "BA". bFound then never becomes true. In the other reader, the comment says the null test never succeeds once the peeked text is prepended, and I expect this loop to have the same weakness. A file with no closing card therefore probably never finishes its last block. A short final read has the same flaw: one fresh character followed by one stale one.

The fix is to build the string from only the characters actually read. At the end of the file that gives an empty string, and I add it as a fourth way to end the block. I prefer this to checking reader.Peek() or the ReadLine null test, because it uses the two-character peek the loop already relies on, and it matches the change I am making in the other reader. The missing-ZZ check that runs later should then report a truncated file properly. I still need to confirm that nothing between the end of the block and that check expects another line to exist.

For every card type, the ID or value comes from Substring(2,6), which assumes the line is at least eight characters long. HEC-1 fields are fixed-width, and trailing blanks are often trimmed, so "KKA1" or "HC 2" are normal cards. Padding each card with PadRight(8) before taking the substring makes a short line behave as if the blanks were there, and Trim then gives the same ID as before. A card that is only two characters long now yields an empty ID instead of throwing. The existing "missing" messages should then catch it. Any other place that takes Substring(0,8) or Substring(2,6) of a card needs the same treatment. The writer that rebuilds HC cards is one of them, and the BA area conversion should not depend on the culture.

The dispatcher gives a block to CheckDiversions, CheckRetrievals and the other checkers by type, and those probably advance lineNumber through the block. A block that matches none of the types leaves lineNumber where it was. Every message after it then points too early. A final else branch should advance lineNumber by the number of lines in the block, counted from StringSplitor(str,"\r\n"), minus one, which I expect matches how the checkers count. I should compare this with one checker to make sure the off-by-one agrees.

Tests should cover three things. A model with the ZZ line deleted, so the file just ends, must finish and report "The ZZ card is missing". Models with KK, BA or HC cards shorter than eight characters must pass validation. A short "HC 2" must be rewritten as a padded card carrying the new area. For line numbers, a model with an unchecked block before a faulty one should report the fault at its true line.